When a player view is closed or cleared while a video start is stalled, the start-timeout logic keeps running. The 30-second retry can still re-arm and retry playback against a view that is gone, and the frame-timeout handler stays attached to the player service until a frame arrives, which may never happen. Clearing a view should stop all pending start retries. Separately, the fallback error message stored on the player service should use the same localized text shown to the user instead of a hard-coded English string.

Right now the start timeout runs on a timer. In the dispatcher callback it re-arms whenever playerService.ViewState is neither Started nor Stoped, so a stalled start retries every 30 seconds. timeout_handler is subscribed to playerService.FrameChanged, and the doc comment on Clear says it is deliberately left attached because it detaches itself on the first frame. If no frame ever arrives, that handler never detaches. The timer path also knows nothing about Clear, so the retry loop can outlive the view. Detaching timeout_handler in Clear covers the subscription. Removing a delegate that is already gone is harmless, so this is fine whether or not a frame has come in.

Detaching alone does not stop a timer callback that is already scheduled. So I'm adding an isCleared flag, set first thing in Clear, and checking it next to the ViewState conditions before re-arming. I prefer this to stopping the timer directly, because the timer's lifetime is managed elsewhere and probably other code paths touch it too; I should check whether that timer also needs disposing. The doc comment needs updating to match. A test should call Clear while ViewState is neither Started nor Stoped and confirm no further retry happens and FrameChanged no longer reaches timeout_handler. While I'm here, ErrorMessage should take Resources.SomethingWrong rather than a literal, so the stored text matches what SetVideoMessage shows.